In the factory RAW4 view the board temperature shows up in the wrong row: it lands beside the accelerometer temperatures instead of in the row labelled for it, so operators misread it. Also, in the factory packet views the packet panel, splitter and raw data view overlap, so parts of the display are hidden. Both should show cleanly.

In the factory RAW4 user control, `fields3` lists the three external-accel temperature counts and then `GARVEZA_BOARD_TEMP_COUNTS` as a fourth entry. `fields4` has only the three mag temperature counts. So the board temperature fills the fourth box of the accel-temperature row, while the row meant for it is probably the mag-temperature one (`magTempCounts`). I'll move the field from `fields3` to the end of `fields4` so it lands in `textBox_4` of `magTempCounts`. I still need to check that the accel row no longer expects a fourth value and that the label sits on the right row. The layout is a separate fault. `panel_engDisplay`, `splitter1` and `rawDataCtl1` inside the plugin panel overlap, probably from docking order or fixed sizes, and that needs fixing in the view's layout.

In the existing factory-units test I'll build a FACTORY_RAW4 packet with board temp 1234 through `navDataPacket`, feed it to the form, and assert that "1234" appears in `magTempCounts`' `textBox_4`. Then I'll select FACTORY_RAW1 and assert that each part's Bottom equals the Top of the next one down. That pins the stacking order without fixing any pixel sizes.